A workflow timer test is flaky. After the timer fires, the test waits for the workflow to go away and then asserts that it and a related instance are gone. Sometimes those assertions run before the timer thread's deletion has fully committed. The wait should end only once the deletion is truly finished.

Right now the test polls fixture.Runtime.GetWorkflow(instance.ID) every 50 ms, up to 100 times, and stops as soon as it returns null. Then it asserts that both the instance and the due instance are null. My guess is that the runtime lookup reports the workflow missing as soon as the timer thread starts deleting it, before that thread's commit has finished. The loop then exits early, and the later check on due.ID, or other state, can run against an unfinished transaction. That is the race.

A better signal is the object's own persistence state. Casting instance to IOdbClass and waiting until CurrentState equals OdbObjectStates.Dead tracks the point where the commit is over. I keep the same 100-by-50ms bound and the existing Assert.Null checks, so a timeout still fails clearly. It is probably worth checking that the instance is marked Dead only after the commit completes. I'll add a comment explaining why the loop waits on this state.